The ribbon in the Live Preview sample needs two behaviours that nothing checks today. Opening the font colour gallery should show one coloured tile per gallery item. Clicking a tile should colour the selected text in the rich text box and close the drop-down. The ribbon should also be usable from the keyboard: pressing and releasing Alt, then the Home tab's key tip (H), then the font size gallery's key tip (S), should open that gallery. Both paths should be covered by tests, because they are how users pick colours and reach tools without the mouse.

The test class already opens Form1, reads private fields through the `Field` helper and the `Instance` binding flags, and closes the form in a `finally`. Nothing yet opens a popup gallery or sends keyboard input to the ribbon. The gallery tools, FontColor and FontSize, are reached through the form's `ultraToolbarsManager1`. I need the WinForms item each tool is shown as, and the way to get it is probably the tool's non-public `ShownItem` property, cast to `ToolStripDropDownItem`. This needs checking against the ribbon code.

For the colour gallery, I select the first six characters of `richTextBox1`, pump events, and call `ShowDropDown`. I expect the first drop-down item to be a `ToolStripControlHost` whose control holds only `Label` tiles. The test pins three things. First, there is one tile per entry in `colors.Items`. Second, the tile at the index of the "Blue" key has a `BackColor` of `Color.Blue`. Third, clicking that tile closes the drop-down and sets `SelectionColor` on the text box to blue. `Label` has no `PerformClick`, so I invoke the protected `Control.OnClick` through reflection, as the other sample tests do. The tile count check fails if the host ever holds other controls, such as group captions, and the cast to `Label` fails if any of them is not a `Label`. That is deliberate: this gallery should show tiles and nothing else.

For key tips, sending real keystrokes depends on focus and the foreground window, which makes tests flaky. Instead I find the ribbon's view control, a descendant whose type name is "RibbonView", and treat it as an `IMessageFilter`. I feed it built messages aimed at the rich text box handle. These are a system key down (0x104) and a system key up (0x105) for `Keys.Menu`, so Alt is pressed and released with nothing in between. Then come plain key downs (0x100) for H and S. Each message goes through a local copy, because `PreFilterMessage` takes it by ref. After that, the FontSize item's drop-down must be visible. The test closes it so that no popup outlives the form.

Finding the view needs a recursive walk over all descendant controls, so I add a small `All` helper built on `Cast`, `SelectMany` and `Concat`. That needs `using System.Linq`. The colour test calls the `Enumerable` methods fully qualified, which still works alongside the new using.

What else has to change probably sits in the ribbon code: a hosted tile panel for colour galleries, key tip handling in the message filter, and the `ShownItem` accessor. I need to confirm that each of these exists before relying on it.